The Home scene that our test setup builds doesn't behave like the real game. The daily award window is one of the windows you step through with Next and Previous, and it starts visible even when the day's reward has already been taken. Tapping Dismiss on the message dialog doesn't close it. The Valkyrie character is missing, so her outfit can't be bought or unlocked. I want the built scene to match the game so the Home, store and settings tests describe real behaviour.

Right now the Home builder makes a WindowTransitioner for each of the five windows and gives all five to `navigator.Windows`, the daily award window included. That puts the reward screen in the Next/Previous cycle, where it should never be. It also leaves the reward screen active next to the main menu. The tests want the open windows to be exactly "DailyAwardWindow" on the first start of a day and exactly "MainMenuWindow" otherwise. So I'm taking the daily award window out of the navigator's list and deactivating its GameObject, the same way the dialog window is left inactive. Whatever grants the reward should then be the only thing that turns it on. I'm inferring that from the tests, so the scheduler and award code still needs a look to confirm it does.

The dialog's DismissButton is built as `Button<DismissWindowAction>`, so the action component sits on the button itself. The tests press some buttons by sending "OnSelect" and others by sending "OnClick", and the store buttons already respond to "OnSelect". I'll move the action onto the dialog window, still wired to the dialog's WindowTransitioner, and make DismissButton an `OnSelectTrigger` whose `Action` is that dismiss action. This probably matches how selectable buttons are wired elsewhere. I'd rather do that than teach the action to handle OnSelect itself.

The character repository only lists Spaceman and Wizard. I'm adding Valkyrie, since the store tests buy "VALKYRIE" and then expect `HasUnlockedOutfit("Valkyrie")`.

The tests should check four things. The right single window is open with and without a pending reward. Next still steps from the main menu to the character window. Selecting Dismiss closes the dialog. Buying Valkyrie unlocks her and removes her from the store.